When the settle-match query fails inside the wait-call worker, the exception is only logged and the waiting callback is never invoked, so the caller can hang or never get a result. A failed query should still complete the callback, with an empty list, so waiters always get an answer.

Right now the worker casts its state to WaitCallStateVO, calls QuerySettlematchInfo, and passes the resulting list of DeliverySettlematchQueryResultCollectionVO to waitCallState.CallBack. All of this sits in one try, so if the query throws, control jumps to the catch, the error is logged, and CallBack is never reached. Anyone blocked waiting on that callback is left without a response. The existing comment even admits the callback "may never be reached."

Rather than restructuring the try/catch here, I'll call QuerySettlematchBySync instead. I expect it to log a query failure itself and return an empty list, and I need to check that it really does, that it never returns null, and that it gives the same results as QuerySettlematchInfo on success. Callback exceptions still land in the existing catch and are only logged, and I'll update the comment to say so. A test should force the query to fail and check that CallBack is invoked exactly once with an empty list.